The configure-form test for number boxes fills boxes by setting their text directly and raises events by hand. It can pass even where a user could not reach or type into a box. It should drive each box as a user would: open it, focus it, and type into it.

Today NumberBoxesStoreInTheShownUnitAndRefuseLetters blanks txtDiaPart and then types into it. It sets txtVoidage and Txtnpts by assigning Text, and Leave only raises OnLostFocus. None of this checks that the box can take focus, and the Text assignments skip the key handling. The shared Type helper is changing. It will bring the box's tab into view, assert that the box takes focus, select everything in it, and deliver each character as a keyboard message. Leave will tab to the next control for real. So the test has to follow the same path a user takes.

Because Type now selects all, the manual clearing of txtDiaPart is redundant, and I drop it. The particle diameter box is probably usable only for a packed bed. Under the focus assertion it would fail, so I click chkPackedBed first, the way a user would. Voidage and point count go through Type too, so their key handlers run.

The test should still pin down three things. "0.8q" in cm stores 8 mm. Escape after "7" keeps "0.8". Leaving stores 0.35 voidage and 8 points, and 8 points gives a spacing of 0.125.